In the report generator, after I pick a filter column and type its value, the value goes nowhere: no filter is added and the generator screen doesn't come back. Also, after a file generator writes its text file, the generator should treat the next print as a normal report again.

When the user chooses a filter column in the list, FrmList stores the column name in wwsNew(163), hides itself and opens FrmTexto. FrmTexto's OK handler dispatches on Opcao1(ELop), but no branch handles the filter step. So the typed value is dropped, the level stays pushed and FrmGeraR never reappears. I'll add a branch there that pops ELop, appends "column = value" (value right-trimmed) to FrmGeraRx.ListFiltros and shows FrmGeraRx. Filters are multiple entries, so they belong in that list, not in a single wwsNew slot the way the fixed-column header branch stores its text. Because ELop drops before the later checks run, I should confirm that no following branch matches the level underneath. Existing branches probably rely on the same pattern.

In the GERADOR_ARQUIVO_TEXTO path, Imprimir_Gerador_Relatorio writes the file but leaves the level on the stack. The generator's next print would then probably still run as a file export. Popping ELop right after the write fixes this.

A test should check that choosing SITUACAO and typing A puts "SITUACAO = A" in the filter list and that the saved generator prints filtered. A second test should check that the typed file receives the comma-separated rows.